Several places across the inventory and accounts code carry casts that add nothing, such as (long) on values that are probably already long and (object) on arguments. They clutter the code and hide intent. The casts should go, with behaviour left exactly as it is.

In this file the billwise save passes PartyAccTransDetailID and PartyCashRcvdTransDetailID - 1 to AM.SaveBillwiseDetails, each wrapped in a (long) cast. That only runs when General.Val(txtCashRcvd.Text) is above zero. The casts are probably redundant if both fields are already long and the method takes longs, but I still need to check their declared types and the signature. If either is an int or a double, dropping the cast could pick a different overload or fail to compile. The subtraction of one has to stay exactly as it is, because the comment says the cash id is taken one lower than stored.

The same cleanup runs through the other transaction and report files. It drops (object) around General.Val arguments, (long)0 literals, (int)BranchID, (string) on Text and (DateTime) on dates. Each one has to keep the same overload. This matters most for General.Val, where passing a double directly might bind to a different overload than object would. A build plus one saved sale with a cash receipt would show that the billwise rows still link to the same ids.